Opening the save folder can fail inside the background thread, for example if the saved path can't be read, the folder can't be created, or Explorer won't start. Such an exception escapes the thread unhandled, which can crash the app. Failures should be logged instead, with the app staying up.

Right now the outer try/catch only wraps creating and starting the thread. The lambda calls RegistryUtil.GetSaveFilePath, checks Directory.Exists, possibly calls Directory.CreateDirectory, and then calls Process.Start(path), and all of these except Directory.Exists can throw. On a worker thread the outer catch never sees that exception, so it goes unhandled, which in .NET usually tears down the process. The existing comment even admits that exceptions inside the thread are not caught.

The fix is to put a try/catch inside the lambda around all of that work and log with BRIVERIADebug.WriteLine(TAG, ex.ToString()), the same logging the surrounding code probably uses. I keep the outer try/catch because Thread construction and Start can still fail, and I rewrite the comment to match. The failure is only logged and nothing is shown to the user, which fits fire-and-forget work. A test should point the save path somewhere invalid or uncreatable and check that the call returns, the process survives, and an error is logged.